Every test that opens the player menu repeats the same setup before it: start the world, give the player the accordion spare, set the tutorial step and set the splint count. The player menu tests do this inline, and the tutorial tests keep their own private helper that does it slightly differently. The menu opener should take care of this itself, so each test only states the tutorial step and splint count it needs and both suites share one setup.

Today `OpenMenu` in `PlayerMenuTests` only fills the menu through `FillMenu`, loads the "PlayerMenu" scene through a black transition and runs its first frames. Before calling it, each caller has to run `World.Start()`, `CollectSwords()` and set `Player.Instance.TutorialIndex` and `Player.Instance.Splints`. The two menu tests repeat this, differing only in the splints (50 versus 25). `TutorialTests` wraps the same steps in `OpenMenuTutorial`. Its version adds only "accordion" through `SwordCollection.Instance.AddSwordToInventory` rather than calling `CollectSwords`, so the two suites build their players in different ways.

I'll make the tutorial index and splints required parameters of `OpenMenu`, with the optional scene callback staying last. The world start, the sword collection and the player fields then move inside it, and the doc comment will describe the player it sets up. I'm choosing this over keeping a separate tutorial wrapper because a single entry point leaves no second setup to drift. Making the two values required means no caller can forget them. Both tutorial tests then call `OpenMenu(…, 1000f, AddMenuTutorial)` directly, and `OpenMenuTutorial` goes away.

Because the signature changes, every caller of `OpenMenu` must be updated, so I'll search for any others. The tutorial tests switch from adding the single accordion to whatever `CollectSwords` grants. I still need to check that the menu tutorial's steps and its "no tutorial from step two" assertions hold with that inventory. The existing tests should keep passing unchanged, including the splint-spending and not-enough-splints checks at 50 and 25.